Several tutorial tests advance the engine by a fixed amount of time and then check state. That makes them slow and brittle: they pass or fail depending on exactly when something happens inside the window, not on whether it happens. I want each timed wait to end as soon as the expected state appears, still bounded by the same limit. Where a test means "stays like this", it should check that the state holds across a window. Tests for behaviour the game doesn't actually have, such as loot drops and per-slide potion conditions, should be dropped.

Right now the tutorial tests often call Engine.RunFor for a set duration and only then assert. The popup test runs 0.5 seconds and then expects the CanvasGroup alpha to be exactly 1. The per-setting test runs 20 seconds and then checks that GameController.CurrentGameStateID equals setting.waitsIn. The skip test runs one more second after the encounter ends and then compares skip with whether game is still non-null. Each of these quietly assumes the thing under test finishes inside the window and doesn't change afterwards. In most cases the test only cares about the first half of that.

I'll use Scene.RunUntil with the old duration as the bound. It stops as soon as the predicate holds and returns whether it did, so the popup check becomes "alpha reaches 1 within 0.5 seconds". I considered shortening the RunFor calls instead, but that keeps the same fragility with a different number. The other test files already move to RunUntil the same way, so this file should match them.

Some asserts really do mean "remains". For the waitsIn case I'll keep the positive wait of 20 seconds. I'll then add a negative one: RunUntil on the state differing from setting.waitsIn must return false over 5 seconds. That pins down that the game actually waits there, which a bare equality check after 20 seconds only implied. The skip test has the same shape in reverse. When skip is false, game must become null within one second. When skip is true, RunUntil on game being null must run out the full second. So I'll compare skip with the negation of that call, and the tile comparison stays as it is.

The cleanup in the test teardown currently deactivates a TutorialScript only if script.Active is true. The Confirm Button test also asserts wait.Active is false after the click. I'll drop both uses and call Deactivate on every script. I still need to check that Deactivate on an already-inactive script is harmless. The teardown runs over every scene object, so it will hit scripts that were never activated. If it isn't harmless, the cleanup needs another guard, not a crash.

Two pieces of the trigger coverage test things the game doesn't do. The loot trigger is fired by pulling the private static OnLootWasDropped field off LootDropController through reflection. A comment in the test itself says nothing drops loot yet. That asserts a wiring the game never exercises and ties the test to a private field name. I'll remove the LootWasDroppedTrigger setup, its two asserts and the reflection call, and with them the using for Loot. SlidesWaitForTheirOwnConditions checks that drinking Toughening Tonic doesn't advance "Use A Potion". It is probably ahead of what the slides actually support, so I'll remove it rather than keep a test for behaviour nobody relies on.

What the reworked tests should pin down: the popup fades in fully within 0.5 seconds. Each setting reaches its waitsIn state within 20 seconds and holds it for the next 5. A skipped encounter keeps the game alive for a full second while an unskipped one tears it down within that second. The remaining triggers still count exactly as before. Since every positive wait is bounded by its old duration, none of them can take longer than it did, though the waitsIn test now always adds its 5-second hold. Most will finish sooner.